The report module for the payment (PCS/BACS) files still relies on implicit conversions and on our own Yearday helper. The processing date is handed straight to date arithmetic without being converted, and the forenote's day-of-year comes from the in-house function. We want this code to build cleanly under stricter type checking and to use the standard framework day-of-year. The title record and forenote must come out exactly as they do today.

At present rstrHobsDate comes from DateDiff, counting days from 1 January of the processing year to gObjReportValues.ProcessingDate, plus one. The first argument is already wrapped in CDate, but ProcessingDate goes in as it is. Its declared type is probably not Date, because the sibling HDR1A/UHL1 code also has to wrap it in CDate. That implicit conversion is the problem, so I convert it explicitly. CDate on "01/01/" gives 1 January in either day/month order, but ProcessingDate itself is converted using the current culture. I need to check how it is stored, so that a string value does not swap day and month. The forenote builds two dates from Now(), yy followed by a three-digit day, with the second day number being the first plus three. It calls Yearday for both.

I use DatePart with DateInterval.DayOfYear rather than keeping or rewriting Yearday. It is 1-based and built in, and it matches what the other report code is moving to, so no module still depends on the helper. Before I swap, I need to confirm that Yearday is also 1-based and returns a plain number. Otherwise "036" could shift by a day. The Right("000" & …, 3) padding and the +3 stay as they are. Tests should pin down a known date such as 5 February giving "036", a leap-year date late in the year, and the forenote's second date being exactly three more than the first.